The order price detail item breaks when an order's 樘数, 总宽 or 总高 attribute arrives with an empty value, because parsing fails. Blank values should be tolerated so the price detail still renders, using the existing defaults instead of failing.

While building the price detail, the loop in OrderPriceDetailItem walks the attributes. For 樘数 it calls int.Parse on attr.value, sets hasTangShu, and skips the row. For 总宽 and 总高 it calls float.Parse and scales the result by 0.001f. An empty string makes either Parse throw a FormatException. So one blank field on an order stops the whole item from showing. Orders probably do contain blank entries when a field was never filled in.

I'll check attr.value.Length before each parse and only assign tangshu, width or height when there is text. Otherwise the variable keeps whatever it was initialised to earlier in the method. I should confirm those defaults give a sensible 面积 and multiplier. I'm keeping hasTangShu = true for an empty 樘数 so the row is still excluded from the grid count. TryParse would also cover malformed text, but the immediate problem is empty values, so a length check is enough for now. A null value would still throw. Tests should cover empty 樘数, 总宽 and 总高 each producing a rendered item without an exception, and normal values still giving 1.5 * 2 = 3.